In the text-measuring helper, the local names are unclear: the paint is called `t`, and the measured width is `CalcWidth`, with a capital letter like a property. The names should say what each value is and follow local naming style. Behaviour must not change, so that anyone reading the sizing code knows what it returns without guessing.

The method builds an SKPaint, sets TextSize from fontSize, and picks a typeface from the family, weight, width and slant. It measures the text into bounds and returns an SKSize whose width is the advance value MeasureText returns and whose height is twice bounds.Height. The logic is fine. The trouble is that `t` tells the reader nothing, and `CalcWidth` looks like a property rather than a local. I rename them to `paint` and `textWidth`, which is what they hold. The chart code nearby is getting the same treatment (`half_thick`, `cnst`, `emmisionValues`), so this keeps the style consistent.

This is a pure rename. The using declaration, the ref bounds call and the returned values all stay the same. Both names are method-local, so no caller is affected. I keep the comments as they are, because they describe behaviour and not the names. Since results cannot shift, any existing measurement test should pass unchanged. A test could pin the width to the MeasureText advance and the height to twice the bounds height.